In the volume cube game, three behaviours always take their difficulty from the adaptive learning manager, even when adaptive learning mode is off: whether the cube is built with the gapped or gapless prefab, whether the dimension length labels appear, and how soon the hint hand shows up. In normal mode the game should use the player's own selected difficulty instead. Until it does, normal-mode players can get visuals and hint timing that do not match the difficulty they chose.

GameLoopAnswerInput calls AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() directly in three places. It picks objectCubeItemPrefab when the level is at most 3 and the gapless prefab otherwise. It turns on labelObjectCubeDimensionLengths when the level is above 3. It shows objectPremotionHand after 5 idle seconds when the level is exactly 1, and after 10 seconds otherwise. The comment there admits that all three read the adaptive level even in normal mode. In normal mode that level probably has nothing to do with what the player picked, so the cube and the hint do not follow the chosen difficulty.

My fix is to work out the difficulty once, near the start of the coroutine. If GameSetting.IsAdaptiveLearningMode() is true, it comes from the adaptive manager. If not, it is int.Parse(GetPlayerCurrentDifficulty()). I then use that local value in all three checks. I could instead put the branch inside each check, but one value keeps the three decisions consistent and avoids asking the manager again every frame in the idle loop. The difficulty cannot change during one answer round, so reading it once per call is fine. I should confirm that GetPlayerCurrentDifficulty always returns a numeric string in normal mode. If it ever returns something that is not a number, int.Parse throws and the coroutine stops. I also update the comment so it describes the new source of the value.

For testing, the scenario I want is a normal-mode volume cube round driven through the value-up buttons and submit: answer with the dummy question's answer, and check for the 1000 score. Then enter a wrong value, check the correct count, and finish the game. This shows the loop runs end to end in normal mode. Ideally a test would also check that the prefab choice and label visibility follow the player's difficulty.